Three small bugs need fixing. When the MIDI file cannot be created, for example because the path is bad or the file is locked, the export crashes with an unhandled error. It should show the message and report failure like any other write error. Air-pick events currently shrink the available note gap for everything evaluated after them, not only for that string, so later arpeggio timing comes out wrong. Finally, a non-digit character while parsing a numeric field resets the parsed value to zero instead of leaving it unchanged.

In the MIDI export routine, the try/catch sits inside the using block. File.Create is therefore evaluated outside the try, so an exception from it is not caught. It skips the MessageBox, the false status and the clearing that follows, which runs on both success and failure. I will put the try around the using instead. The writer is still disposed before the catch runs, and a failure to create the file now goes through the same path as a failure while writing. A test should point the export at an unwritable path and expect false, with the list cleared.

In the arpeggio logic, the air-pick branch subtracts m_cUnpickedTick.m_iTickCount from iDiffStart480Tick in place. Any later comparison against that variable, probably on the next strings in the same pass, then sees a gap that is already reduced. I will compute the reduced gap into a local and compare that against arpeggioTick480Value, leaving iDiffStart480Tick untouched. A test should pair an air-pick string with a normal string and check that the normal one still uses the full gap.

In the character parser, Int32.TryParse writes 0 to its out argument when parsing fails, so it overwrites Value. I will parse into a temporary and assign only on success. The loop counter i still advances as before. A test should feed a non-numeric character and check that the earlier Value survives.